Rename the terse names in the hierarchy-building code so the element/object pairing is clear. Right now the nested hierarchy element type exposes its game object as a property called `Obj`. Call sites read as `hierarchyElement.Obj`, which reads poorly next to `Element` and is inconsistent with the naming used elsewhere in the service. The code should behave exactly as it does today.

`HierarchyData.HierarchyElement` pairs an `Element` with a `GameObject`. Its constructor parameter is `obj` and its property is `Obj`. `BuildHierarchy` walks `hierarchy.GetChildren(parentObject.name)` and passes `hierarchyElement.Obj` both to `PlaceGameObjectElement` and to the recursive `BuildHierarchy` call. The comment near the `return 0` in the placement path also talks about a null `Obj`. Elsewhere in the service, the game object for an element is called `elementObject`, so I'm using `ElementObject` here. `Element` stays as it is, and the private setters stay.

This is a pure rename. Behaviour in `BuildHierarchy` and `PlaceGameObjectElement` does not change, and neither does the null-object case where 0 is returned and children are never placed. I'll update the comment that names the property so it stays accurate.

Related cleanup elsewhere includes renaming the inner lambda parameter `evt2` to `detectedEvent` in the distance-gauge wiring. `HierarchyElement` is public and nested, so any other reference to `.Obj` in the project still needs a search, and the build will catch any I miss. No new test is needed beyond the existing hierarchy placement behaviour compiling and passing unchanged.